The normalized health sent for objective indicators is quantized with whatever the short overload defaults to, so its size and precision are implicit. It should use a fixed, compact 8-bit encoding of the 0 to 1 range, matching the tank health sync, since a health bar needs no more.

WriteData currently calls writer.Write(normalizedHealth, 1), and ReadData mirrors it with reader.ReadFloat(1). Only the maximum is given, so the bit count and the other options come from the overload's defaults. That leaves the wire cost and precision implicit. I want them stated: 1.0f as the maximum, 8 bits, and false for the trailing flag. Eight bits is plenty for a display fraction. The tank's network state serializes normalizedTankHealth in the same way, and I'm changing it to the same call so both health paths encode identically.

The read and write sides must get exactly the same arguments, or the bitstream falls out of step for everything read after this field. I'm updating both halves together and keeping the comment saying they must match. A test should round-trip 0, 1 and a midpoint through the message, checking the tolerance against what 8 bits over 0 to 1 gives. It should also confirm that a field written after the health value still reads back correctly.